The UI project's source files carry many using directives that reference namespaces nothing in the file uses, and some of those namespaces probably no longer exist or have moved. This clutters the headers and may stop the build from compiling. Each file should import only what it actually needs, and the project should build cleanly.

This file imports a number of namespaces that appear to be unused here: PacketParser.Attendance.Settings, TimeAttendanceDAL.Hubs and its DataTransferObject child, TimeAttendanceDAL.Services, TimeAttendanceUI.Forms.Person.FormShift, TimeAttendanceDAL.Dal.Tools, TimeAttendanceDAL.Dal.Settings and TimeAttendanceDAL.Dal.FS. The others it keeps look needed: ExcelDataReader, Serilog, the dicService alias, Device, and DALNENORPerson. I plan to drop the unused directives and leave the remaining using lines as they are. Before removing each one I need to confirm that no type in the file resolves through it, especially hub DTOs or settings types, since those names could be ambiguous.

The same cleanup is happening in other forms. In some of them, an import that was really a static class becomes a `using static`, or an alias such as Person or Checkout is added to resolve an ambiguity. This file probably needs neither. It still needs a compile check to confirm that no remaining type name has become ambiguous. A successful build is the test, because behaviour does not change.